Most design rules, rule settings and layers in the PCB schema converter already dispatch to a dedicated converter in both directions, but a few still go through private helper methods on the big partial converter class: manufacturing clearance rules, route-restricted-area rules, stack-via rules, differential-pair settings and system layers. That split makes this code harder to follow and to test one type at a time. Bring these five types in line with their neighbours, and tidy the converters' singleton accessors, which mix several spellings. Saved designs must load and save exactly as they do today.

The converter has three dispatch pairs: rules, rule settings and layers. Each pair has one switch from the in-memory PCB type to the MessagePack schema type and one switch back. Almost every case already hands off to a singleton converter, such as PadOnViaRuleConverter, TextRuleConverter, LibraryClearanceRuleConverter or EditableLayerConverter. The exceptions call ToSchema/FromSchema helpers defined on PcbSchemaConverter itself. Those are ManufacturingClearanceRule, RouteRestrictedAreaRule, StackViaRule, DifferentialPairSetting and SystemLayer. RouteSetting, RouteLengthSetting and probably others in the settings switch also still use helpers, but I'm leaving them alone for now and dealing with these five.

Nothing is wrong with the output. The issue is structure. The helpers keep the mapping for these types inside a partial class that is already huge, so they can't be exercised on their own the way the dedicated converters can. I'll give each of the five its own converter with the same shape as its siblings: a GetInstance() singleton and Convert overloads for both directions. Each switch case then makes a one-line call. I could have left the helpers and only moved them into another partial file. That would keep the coupling to PcbSchemaConverter, though, and leave two ways of doing the same job side by side.

The conversion bodies should move over unchanged, field for field, so the schema shape and version numbers stay identical. I'll check whether anything outside these switches still calls the old helpers before I delete them. The switches' fallbacks stay as they are. An unrecognised layer subtype still keeps only Color and FilledType when saving, and unknown layer types and null still load as null. Case order matters for the pattern matches too. The comment in PcbSchemaConverter2 says that putting AbstractRule in a certain position is what keeps manufacturing rules on their own converter. So I'll only swap call targets and won't reorder any cases.

While I'm touching these converters I'll also clean up the singleton accessors, since they currently mix Instance(), GetInstance() and rgk(). GerberSettingConverter, PcbDesignRuleConverter, AbstractRuleConverter, NetPairConverter, AbstractRuleSettingConverter, the tear-drop converters, NetClassConverter and PcbClipboardConverter move to an Instance property. NCDrillChartSettingConverter moves to GetInstance(). SegmentGeometryComparer's accessor is named rgk(), which is unclear, and it becomes GetInstance(); PcbOutlineBuilder is its caller. Every call site has to follow: PcbSchemaConverter's top-level conversion, PcbSchemaConverter2's dispatch, and AbstractNetClassRuleConverter's use of NetClassConverter inside a Select. The files that now reach these converters probably need a using for Renrano.Data.DesignPersistence, which is presumably where they live. I'll confirm the namespace when I build.

The Select in AbstractNetClassRuleConverter passes Convert as a method group. With a property accessor that becomes NetClassConverter.Instance.Convert. The Convert overloads need to stay unambiguous there, so the compiler picks the overload for the NetClass element type. I'll also check that each singleton is still created lazily or statically the same way it was before, so that initialisation order is unchanged.

For tests, I want round-trip coverage of each of the five types in both directions. Each should produce the same schema object as the old helper, with every field and the Version set. Null inputs should map to null in both directions. The layer fallbacks need a test too: an unknown layer subtype saves with only Color and FilledType, and an unknown schema layer loads as null. A ManufacturingClearanceRule sent through the PcbSchemaConverter2 path should still reach its own converter and not fall into the AbstractRule case. Beyond that, a full design save-then-load comparison against a fixture saved before the refactor would catch any field that was dropped while moving the bodies.